The spoken direction of an object to the player's right is unreliable. The "rechts hinten" versus "rechts von dir" choice does not match the left side, which switches at 120°. Right-side directions should use the same boundaries as the left, so players get consistent directions.

The direction text comes from `Vector3.SignedAngle` between the forward vector and the offset, with positive meaning right. Anything within 30° counts as "vor dir" and anything from 150° on as "hinter dir". On the left, the split is between -60° and -120°. On the right, the upper split is compared against `AngMeldenTakt`, not an angle. By its name that constant is probably a reporting interval, so its value has nothing to do with geometry. The right side can therefore disagree with the left, and depending on its value it may never or always say "rechts hinten".

I am replacing it with the literal 120°, which mirrors the left branch's -120°. I prefer this to a new shared constant because the other thresholds in this expression are inline literals too. The strict comparisons stay as they are: exactly 120° still reads "rechts von dir", just as -120° does on the left. A test should check that 59°, 90°, 121° and the matching negative angles give mirrored labels. The distance threshold uses `FeierDauer`, which also looks unrelated, and it still needs its own look.